Three problems in the PDF text mapping hurt search and highlighting. First, if reading a page's words fails (for example because the file is locked), the empty or partial result is still cached, so that page shows no words until the cache entry happens to be dropped. Second, a search term with a real double letter such as "LL" never matches, because page text collapses repeated letters and the term does not. Third, when a hit on vertical text is widened to the full token, the neighbouring pieces are not joined. A failed read should be retried later, double-letter terms should match, and vertical tokens should be joined in full.

The word extraction fills `res` from `GetWords()` inside a try with an empty catch. Control then always reaches the `_wcache` block, which stores `res` under `key` and evicts one other entry once the count passes 120. So when the PDF can't be read, perhaps because another process holds the file, the cache gets an empty or half-filled list. Later calls for that page hit the cache and never read the file again. The fix is to return `res` from the catch so the caller still gets what was read, but nothing is stored. A later call then finds no entry and tries again. I prefer this to clearing `res` first, because a partial list is still more useful to the current caller than nothing, as long as it isn't cached as if complete.

The term search builds each line's text by skipping any letter equal to the one before it. This is meant to undo the doubled glyphs some PDFs emit (TLLOOCC becomes TLOC). As the existing comment says, it also collapses real doubles, so "BELLA" on the page becomes "BELA". The target, however, is only upper-cased, so "BELLA" is looked for in "BELA" and never found. Dropping the dedup on the page side would break the doubled-glyph PDFs it exists for. The consistent choice is to apply the same rule to the target: after `ToUpperInvariant`, keep each character only when it is the first or differs from the one before it. Both sides then live in the same collapsed space. I'll update the comment to say the target is collapsed the same way. One edge case: the page compares raw `ch.Value`, which may not be upper-cased at that point. That part is untouched, so case handling stays as it is. The match is also a little looser now ("BELLA" would find "BELA"), which seems acceptable for locating text.

In the token-widening code, horizontal growth is fine: backward uses `rect.Left - prev.Right` and forward uses `next.Left - rect.Right`. For vertical text, backward used `rect.Top - prev.Bottom` and forward used `next.Top - rect.Bottom`, which assumes earlier entries in `lineO` sit above the rectangle. Vertical runs probably read bottom-to-top, so earlier entries are below. In that case those gaps come out large positive and growth stops at once, or the signs make no sense. I'll swap them: backward becomes `prev.Top - rect.Bottom` and forward becomes `rect.Top - next.Bottom`. I still need to check how `lineO` is sorted for vertical lines to confirm this direction. The repeated-token skip and the `Tok` stop condition stay as they are.

Nothing else should need to change. The word cache key and eviction rule stay as they are, and callers get the same return shape.

For tests: a failed page read should not leave a cache entry, so a second call after the file is unlocked returns words. Searching "BELLA" should find a line whose letters read BELLA, and also one with doubled glyphs such as BBEELLLLAA. A hit in the middle of a bottom-to-top vertical token should widen to the whole token in both directions, and stop at a space or at a gap of at least `margen`.